The app tests start the host's scene by hand. Today StartProgram applies the settings and saves the configuration itself, builds the scene, and then destroys every root object afterward. That means the start-up steps exist in two places, and the tests could drift away from how the program really starts. The tests should start the program the same way every other test does. The program itself should own configuration, scene building and teardown, so these tests exercise the real start-up path.

At present StartProgram creates a Program, calls the optional configure action, saves the configuration through JsonSerializer, and calls Host.Scene.Build. It then runs the body against the container it finds on the scene's SceneContext. In a finally block it destroys every parentless Transform and runs an engine frame. This duplicates work the Program constructor now handles. The constructor takes configure and a scene factory that returns a SceneContext, and it exposes Container. Its own documentation says it can start either a bare context or the host's whole scene. So the body of StartProgram shrinks to passing configure, plus a lambda that builds the host scene and returns its SceneContext. The body then runs with program.Container. Teardown moves into disposal, which is why the summary now says disposing tears the scene down. The CompositionRoot import goes away because Configuration is no longer touched here.

I still need to check that Program.Dispose really destroys the scene roots and pumps a frame, as the old finally block did. If it does not, later tests would inherit stale views. That matters most for the FindObjectsOfType-based text lookup, which would pick up views left over from earlier tests. I also need to confirm that configure runs before the settings are saved, so that values a test sets take effect when the scene starts. A test should assert that a configured setting is visible in the started app, and that no views survive after disposal.